The host's service container has no registration for `DbStructurePostgreSql`. Any component or service that depends on it fails to resolve at runtime. It should be injectable like the other database services, so that code using the control database structure works without activation errors.

Today the startup wiring registers two keyed data sources: the control `NpgsqlDataSource` and the reference `DbDataSource`. It also registers `IDbStorage` as `DbStoragePostgreSql`, `IDbConnectionFabric` as `DbConnectionFabric`, and the memory cache. `DbStructurePostgreSql` is not registered, so anything that asks for it through constructor injection or `@inject` gets an unresolvable-service exception. I still need to check exactly which consumers request it, probably `DbStoragePostgreSql` or a page.

I will register it as a concrete singleton next to `IDbStorage`. It probably relies on the keyed singleton data source and keeps no per-request state. If a singleton such as `DbStoragePostgreSql` consumes it, a scoped lifetime would be a captive-dependency error. I'm not adding an interface, because nothing calls for one yet. A test should build the provider with `ValidateOnBuild`, resolve `DbStructurePostgreSql` and `IDbStorage` without errors, and confirm that two resolutions return the same instance.